Renaming a logger in the device view behaves badly when the save does not go through. For example, the logger may have been unplugged first. The view and the device object keep the new name even though the logger never stored it, and the user gets no notice. A failed rename should keep the old name everywhere and tell the user.

Right now FinishedChangeDeviceName copies NameToChange into Name and then into Device.Name before calling Device.SaveConfiguration on a background task. It needs to do that, because the saved configuration takes the name from the device. The trouble is what happens next. The result in ret is never checked, and an exception from the save is never caught. If the save returns false, the new name stays in memory anyway. If it throws, the method probably stops early and EditDeviceNameIsVisible stays true.

My plan is to note the previous name first. I wrap the save so that an exception counts as false. On any failure I put the old name back on both this.Name and Device.Name, and I show the existing "stringFailedConfiguringDevice" message. Editing should close in every case, so EditDeviceNameIsVisible is set to false after that check. A test should dispose the device, run the finish command, and assert that the view and the device both keep the old name, with editing hidden and the name display shown.